The code that sends usage events and error reports to the utility service is hard to read because its locals have meaningless names. A flag named `booleanInit` holds whether the event marks the start of a session. That is true for a "Login" event when working against a server, and otherwise true when `Info` is not yet initialized. The parameter objects are both called `param2`. Maintainers should be able to read the event and error reporting paths without decoding these names. Behaviour and the data sent to the service must stay exactly the same.

In the event reporting block, a `Boolean` is computed as `reportEventEntry.Name == "Login"` when `UseServer` is set, and as `!Info.IsInitialized` otherwise. A `ReportEventParam` is then built with one of two constructors. The server variant also passes `Url` and `Info.ServerLibraryPath`. The result goes to `ReportEvent` on the client, cast to `IUtilityService`. The error block builds a `ReportErrorParam` from the call context and the `reportErrorEntry` fields, then calls `ReportError`. None of this is wrong. The problem is that `booleanInit` and `param2` say nothing about their content. The "2" suffix also hints at a first param that does not exist in either block.

I'll rename the flag to `isSessionStart`. In both branches it answers whether this event opens a session: an explicit Login on the server path, or the first report before initialization locally. I'll rename the param locals to `reportEventParam` and `reportErrorParam` so each matches the type it holds. I considered going further, for example by folding the two constructor calls into one conditional expression or pulling out a shared helper for the call context. I'm keeping this a pure rename so it is trivially reviewable and carries no risk of changing argument order between the two `ReportEventParam` overloads.

Each name is local to its `using` block, so nothing outside these methods needs updating. I'll check that the new names don't shadow a field or another local in the enclosing scope. The constructor arguments must stay in the same positions, and the flag must keep the same meaning. A test, if one is added, should pin down that `ReportEvent` receives the session-start flag set for a "Login" event with `UseServer` on, and set according to `Info.IsInitialized` with it off. It should also check that `ReportError` receives the entry's fields unchanged.